The blacksite squad's server-side update and perception loops decide whether a mission "has an outcome" by comparing against the wrong unresolved value. The outcome, mission-state, drive-state and formation enums are moving away from vague catch-all values to explicit named states. This code must follow, so a wiped-out squad only goes idle once the mission has really resolved.

Right now both early-return guards treat the mission as finished when `_deploymentObserved` is set, no members are alive, and `_mission.Outcome != BlacksiteRetrievalOutcome.None`. The perception guard also accepts `_missionReleased` in place of the outcome test. The controller now starts `_outcome` at the unresolved value and checks `IsTerminal` against that same value. It calls this value `Pending`. I'll compare against `Pending` in both places so "has an outcome" means the same thing here as `IsTerminal`. If the comparison stays on `None`, the guard probably fires as soon as the squad is dead, even while the outcome is still unresolved. The server would then stop updating before the mission resolves.

The fallback `Recover` order built when no order exists uses `BlacksiteFormationKind.Column`. I'll switch it to `StaggeredColumn` to match the reworked formation set. Whether plain `Column` still exists, and how it differs, needs a look. Tests should check two cases. A deployed, fully dead squad with a pending outcome must keep running both loops, and a resolved or released mission must stop them. A test should also confirm the fallback order's formation.